Many UI and game-logic source files start with long, copy-pasted lists of using directives. Most of them are unused, including the com.zenmera.framework graphics and service namespaces and the GameLogic Flow, MsgStruct and Network namespaces. This clutter hides each file's real dependencies and makes it hard to tell which modules the UI code relies on. The wanted outcome is that each file imports only the namespaces it uses, and that everything builds and behaves exactly as before.

This file is in LittleEmpire2.GameLogic.UI. It imports com.zenmera.framework.graphics2d, graphics3d, graphics3d.objects and service, plus LittleEmpire2.GameLogic.Flow, MsgStruct, Network and Network.Msg. The block looks like a shared template pasted into many UI files. I need to confirm that this class uses no type from those namespaces. I'll keep Base, Base.Util, Conf, DataSystem, HttpMsgSender and UnityEngine, which the body probably does use. Removing a using directive can change runtime behaviour. A wrong removal can fail to compile or can silently rebind a name, so the compiler alone is not the check.

The same cleanup applies to the sibling UI files and a few data and mail files. Some of those also drop the Logger alias, SceneLogic, SysWindow and similar imports. The edge case is name resolution. Dropping a namespace can make an unqualified name bind to a different type if two namespaces define the same name. Logger is one example, since some files drop the alias that points at LittleEmpire2.GameLogic.Pod.Logger. So I'll compare the resolved types as well as checking for a clean build. A full project build with zero new errors or warnings is the test to pin down.